Tests that start a game session have to reset the game's global context by hand first: clear XQContext.IsInitialized and replace XQContext.ScenesStack. Each test that forgets this inherits state from the previous one. Starting a session should always begin from a clean context, with no setup steps in the tests.

Right now Start() in this test class disposes the previous game, sets XQContext.IsInitialized to false, and gives XQContext.ScenesStack a fresh StackList<string>. Only then does it build a GameSession. The splash test repeats the IsInitialized reset before its own GameSession. The cause is that XQContext is static and outlives each session. Every test file has grown its own partial reset. The location and panels tests now call EngineLoop.Reset() and Initialize() through the shared SaveNewHero helper.

I want the reset to live in one place, alongside GameSession, next to the new shared helpers for a fresh context and a saved hero. Then these lines and the Utilities import can go. Whether the GameSession constructor itself clears the scenes stack and IsInitialized still needs a look. If it does not, the splash and main-menu tests here would start with stale scene history. A test should pin that down: a new session after an earlier one shows SplashScene first.